Every place that reads the application's data root still casts it to string by hand before building extension paths. The setting should be usable as a plain string, so callers can drop the redundant casts and extension path code reads more simply.

Today RetrieveUserValues and RetrieveExtensionDefinition each build the extension folder by casting Config.Application.DataRoot to string and combining it with the extension name. The save-folder code and EnsureWithinDataRoot do the same cast. The cast suggests DataRoot was once exposed as a non-string type, probably object or dynamic. If the setting now comes through as a string, the casts do nothing except add noise. I'll check the declaration before removing them. If DataRoot is still object, removing the casts stops Path.Combine from compiling, and with dynamic it would still build but bind at runtime.

Removing the casts everywhere keeps these paths consistent. I'd rather drop them all than leave some call sites casting and others not. Behaviour should stay the same. EnsureWithinDataRoot still substitutes "." when DataRoot is null or empty, and the rest of the path logic is untouched. A test should pin down that news_12_values.xml and the definition file still resolve under DataRoot/name, and that the empty-root fallback behaves as before.